Looking up a user ID by full name fails as soon as two users share the same full name. The whole lookup throws instead of returning an answer. Duplicate display names are normal in a user table, so the lookup should return the ID of one of the users with that name. Lookups of unique names and of unknown names should behave as before.

GetUserIDByUserFullName reads the cached ID-to-name Hashtable from GetAllUserDataFromCache. On every call it builds a reverse name-to-ID table by calling Add for each entry. Hashtable.Add throws on a duplicate key, so any two users with the same full name break the lookup for every name. It even breaks for names that are unique. The simplest fix is to use the indexer, so table1[it.Value] = it.Key. A duplicate name then overwrites the earlier entry and one ID is kept. The enumeration order of a Hashtable is not defined, so which ID wins is arbitrary. That is acceptable for a name-to-ID lookup, and I'll update the comment to say one is kept. Returning all matching IDs would change the method's contract and its callers, which needs a separate look.

The test should add a third user, t12c, with the same full name as t12a. It should then assert that the lookup for "Alice Twelve" returns one of t12a or t12c, not a fixed one. The existing checks stay in place: the unique name "Bob Twelve" resolves to t12b, and unknown IDs and names return an empty string.